In the quote business logic, the local flag that records whether a channel requires review is named as if it were the entry's own "checked" state. In the create and update paths it sits next to the entry's real review flags, such as `isPassed` and `isDeleted`, so the code reads as if the entry's status were being tested and inverted. That makes the review logic easy to misread and risky to change. The name should say plainly that it describes the channel's review requirement. Behaviour must stay exactly the same.

In both the create path and the update path, the value from `dalChannel.GetIsCheck(siteID, channelID)` is stored in a local called `isChecked`. In the create path, `!isChecked` goes to `dalQuote.Add` twice, once as the checked flag and once as the passed flag, and `isChecked` being true selects the "pending review" message. In the update path, `isChecked || (isPassed == false)` decides whether the review flags are recalculated. The nearby comments talk about "the checked flag" in the entry's sense. So a reader sees an entry-sounding `isChecked` being inverted and written into the entry's checked column, which looks like a bug or a toggle even though the value is really a channel setting.

I'm renaming the local to `channelIsCheck`. That keeps it tied to `GetIsCheck` and to the channel it comes from, and it no longer collides with the entry-level flags read from `drQuote`. I'm not touching the DAL method name or the `Add` parameter order, because the trouble is only in how this method names its local, and a wider rename would spread into other code for no gain. The existing comments already describe the channel as the thing that requires review, so they can stay as they are.

This is a pure rename, so each use of the local in both methods has to change together, and nothing else does. Other methods in this file probably use the same pattern and are worth a quick look. Tests should confirm that behaviour is unchanged. A review-required channel should still create entries with checked and passed both false and return the pending message. A channel without review should create entries with both true. On update, the recalculation branch should still run when the channel requires review or the entry has not passed.